In the POS tests, once a step sends an SMS, later steps that read settings from the test's App.config start getting the wrong configuration. Under Mono, URL-encoding the SMS text swaps in System.Web's web configuration in the test host's AppDomain. Each test step should leave the test's own configuration in effect, so that later steps keep seeing App.config.

Every step of these tests runs through Answer. Answer starts a WinForms timer that answers dialogs, runs the step, pumps events and then stops the timer. When a step sends an SMS, the text is URL-encoded. In the test host's AppDomain, Mono's System.Web then replaces ConfigurationManager's internal config system with its web configuration, so App.config settings vanish for the rest of the run. The program's own domain keeps its .exe.config, which is why only the tests break.

I cannot stop System.Web from doing this, and switching to a different encoder would change production code just to suit the tests. So I capture the static private "configSystem" field of ConfigurationManager through reflection when Answer starts, and restore it in the finally block. That way it comes back even when the step throws. I cache the FieldInfo once as a static. If Mono ever renames the field, GetField returns null, and then Answer fails loudly rather than quietly. A test should send an SMS through a step and then check that an App.config value still reads correctly.